The tuple that KwAnchorHang.Find returns is destructured under different names at different call sites. KwAnchorAbeam calls the fields slack, nock, along and lift, and the plan code calls them start, ring, hawse and knuckle. Readers cannot tell that these are the same four values. One shared naming should be used everywhere, including the comments, so the anchor code reads the same at every call site.

In KwAnchorAbeam I pick a spot, build a two-point route from the drum end to the spot's inner point, and destructure KwAnchorHang.Find into slack, nock, along and lift. If Find yields nothing, I fall back to zero, a point 0.32 straight below the outer point, spot.Along, and a unit z vector. The four values then go to a KwAnchorLead. The plan code does the same with start, ring, hawse and knuckle. Nothing is wrong in behaviour. The trouble is that one tuple carries two vocabularies, so it is easy to misread which value is which.

I am settling on reach, ring, stock and up, and using those names in both callers. The alternative is a named struct, but that touches Find's signature and every consumer, while renaming locals is purely cosmetic. The fallback values and their positions must stay exactly as they are. The comment about the fallback ("no slack and lift straight up") needs rewording to match the new names. Whatever Find itself names the tuple elements probably needs a look too. Since nothing changes at runtime, a test of the fallback lead fits here: one that checks the zero reach, the 0.32 drop and the straight-up vector is enough.